When employees are imported, the email address is treated as too long once it passes 21 characters. That is the same cap the phone fields use, and ordinary addresses easily go past it. Users get prompted about valid addresses, and if they answer Ignore, the address is cut to its first 21 characters and saved broken. The import should accept realistic email lengths and only flag or truncate addresses that are truly excessive. The same behaviour should hold in both import paths that handle EmailAddress.

Right now both places that read the EmailAddress column check it the same way. If the value is non-empty and longer than 21 characters, and isIgnoreAll is not set, the user is asked what to do. "No" makes the method return null. "Ignore" stores Substring(0, 21) into emp.EmailAddress. "Abort" sets isIgnoreAll. The comment says 21 is the same limit as the phone fields, and that is probably the root cause. An address like a long corporate one clears 21 characters easily, so good data is either rejected or cut short after a prompt.

I'm raising the cap to 100 in both spots. I'll keep the existing prompt and Ignore/No/Abort flow as it is, because users already know it. Removing the length check completely would be a bad idea: the destination column presumably still has some limit, and the truncate-on-Ignore path protects against it. I should confirm that the backing storage for EmailAddress actually holds 100 characters. If it doesn't, a value that passes this check could still fail on save.

The threshold and the Substring length have to move together, or Ignore would throw or cut at the wrong point. The two comments also need updating so they no longer describe 21. The check uses a strict greater-than, so exactly 100 characters passes untouched and 101 triggers the prompt. Tests should cover several cases in both import paths: a 100-character address is kept whole, a 101-character one prompts, and answering Ignore on a 130-character address stores exactly the first 100. A short address like 30 characters should now pass without any prompt. Format is still not validated, and that isn't in scope here.